TextJobsTests builds its own copy of the input side of a scene: the Rewired input manager, an InputVisual with its sprites, and a pad glyph table in UIParams. The InputScene base class already builds the same fixture for other input tests. The two copies can drift apart. The text tests should use the shared fixture, so that the input setup is defined in one place.

Right now TextJobsTests derives from TestScene and has its own MakeInputScene. That method creates the Rewired InputManager and three sprites: keyboard, pad_a and missing. It then builds an InputVisual and assigns UIParams.currentInputVisualControllers. The assigned entry is a Joystick ControllerEntry with no fallbacks and one ControllerMapAndGlyphs, which pairs a fresh TMP_SpriteAsset with a glyph for element 6. InputScene already declares padA and a visual field and builds a similar entry. Its entry also sets a pad mapping, but it has no sprite asset, and some text tests probably read padSprites to check the sprite-asset wiring. The cleanest fix is to let the base class own padSprites. I add a protected TMP_SpriteAsset field there and assign it inline while building the glyph entry. That needs a TMPro using.

Then TextJobsTests derives from InputScene, and MakeInputScene and its fields are deleted. A wrapper that just calls into the base would keep two names for one setup, so I drop it. I still need to check a few things. The remaining tests must not call MakeInputScene any more, or must call whatever set-up entry point InputScene exposes. Anything that used the local keyboardSprite must now use a name the base class provides. And the base setup may add things, such as the pad mapping and sounds, that change what the text tests see. The tests should still confirm that pad glyph text resolves against padSprites and that the keyboard fallback behaves as before.